Each scene builder keeps its own copy of the nine language codes and builds its own language root objects. Race and Podium scenes get no language roots at all, so localization has nothing to switch there. One shared source of language roots for every scene is wanted.

Right now PhotoBoothScene holds its own s_Languages array. In the loop it calls Build.Obj(language, root) and then hangs a "Title" + language text saying "Photo Booth" under each one. SoccerScene, Fight and FrontEnd each copy the same list and make bare language objects. Race and Podiums don't make any. Localization.Localize switches off every root except the one for the player's language, so these roots need to be the same everywhere. I'll put the list and a LanguageRoots(parent) helper in Build. The helper returns the created GameObjects, so the photo booth can loop over them. It can read the code from language.name and attach the title without rebuilding the roots itself.

Fight and EventParts each have their own Sources helper, and Podiums has an inline loop that does the same thing, so I'll move that into Build too. The languages are now in the same order in every scene. Race and Podium scenes also need LanguageRoots added. A test should check that the photo booth shows "Photo Booth" only under the active language root.